The nested factory classes under `__Global`, such as `__GlobalVertexNormal`, `__GlobalMAXScript`, `__GlobalPF` and `__Globalmsgdata`, can only be extended by editing the single file where each is declared. We want to add members to them, such as extra helpers or overrides, from separate source files, the way some of the enclosing `__Global` types already allow. Today a second declaration of any of these classes is rejected as a duplicate type. This should be possible across this file and the related wrapper files, and the existing `Marshal`, `Create` and property behaviour must not change.

This file declares a set of factory classes nested inside `__Global`. Each one implements an `IGlobal.*` abstract type, and most override `Marshal(IntPtr)` to wrap a native pointer without taking ownership, passing `false`. A few do more. `__Globalmsgdata` has a `Create`, `__GlobalUtilityInterface` exposes string properties such as `RegistryKeyBase`, and `__GlobalMAXScript` has `GetUIScaledValue`. All of them are declared as plain `public class`. C# therefore treats each as a complete type, and any other declaration with the same name in the same containing type is a duplicate-definition error.

The need is to spread members of these classes across files. C# allows that only when every declaration of the type carries `partial`, so the keyword has to go on the existing declarations before any companion file can add to them. Nested types have one more requirement. If a nested class is to be extended from another file, the other file must also redeclare the containing class, so the container needs `partial` too. That is why `__GlobalPF` has to become partial along with `__GlobalCreatedChannelLinker`. Some containers, like `__GlobalMaxSDK` and `__GlobalIKSys`, are already declared partial in other files. I still need to check that every declaration of the enclosing `__Global` and `__GlobalMaxSDK` is partial as well.

I considered two other routes. One is subclassing, but callers don't construct these types themselves. Lazy accessors hand out instances, for example `new __Global.__GlobalMaxSDK.__GlobalPopulate.__GlobalIPopulate()`, so a subclass would never be reached unless every accessor changed. The other is extension methods, which cannot override the abstract members from `IGlobal.*` and cannot add state. Making the declarations partial is the least invasive option. It changes nothing at runtime and leaves existing call sites alone.

Some details matter for correctness. All parts of a partial type must agree on accessibility, so any new part must also be `public`. A base type may be repeated in another part only if it names the same type. Partial is purely a compile-time merge, so the `Marshal` bodies, the unchecked pointer casts and the non-owning `false` flag behave exactly as before. Not every class becomes partial: `__GlobalUI` and `__GlobalBaseTextReader` stay plain, and they remain closed to extension from elsewhere. That is fine unless someone later needs to extend them, and then they need the same treatment.

The same edit has to be made consistently in the sibling wrapper files. Those include the graphics utility render items, `__GlobalDebugHelpers` with its nested `__GlobalTHREADNAME_INFO`, the text file readers and writers, `__GlobalBinaryStream`, the point cloud types, `__GlobalPopulate` with its nested classes, and the `__GlobalIKSys` link types. If one declaration of a type lacks the keyword, a later companion file still fails to compile. So I need to check every declaration of each affected name across the project, not just this file.

For verification, the main check is that the project still builds. A small test should add a second partial declaration of a representative class, such as `__GlobalVertexNormal` or the nested `__GlobalCreatedChannelLinker`, with an extra member, and confirm it compiles and is callable. A runtime test should also confirm that `Marshal` on a sample handle still returns a wrapper that does not own the native object, which shows that making the classes partial left behaviour unchanged.